Job 41, guild help, is covered today only by a service-level test. That test stubs the island's special values and guild icon table, creates a guild, has Bob join through raw server posts, and calls CollectCropHelp directly. It never shows that a player can do any of this through the game's UI. The job should be covered end to end from the player's side instead. Inside Mia's guild, open the help page, try to give Mia wheat and see the refusal, then ask for strawberries and collect what the guild gave.

The current Job41_GuildHelp_AskHelpCollect test fills SpecialValueDic with hand-picked costs and request limits and calls guild.InitData with a built-up GuildIcon table. It creates an open guild named "Yews", has Bob join and help through TestServer.Post, and calls CollectCropHelp twice. It expects (1201, 2) the first time and (1201, 0) the second time. It checks the service and server contract but goes around every dialog, and the stubbed config could hide differences from the real data. I want job 41 proved the way a player meets it, so I'm moving it into a UI-driven Start_GuildHelpTests class and deleting the old test, not keeping both.

The new test needs the player to already be in Mia's guild. MemberLeavesMasterApprovesKicksAndEdits already does that inline with GetOtherInviteMeList and AgreeInvite. I'll lift that into a shared Social.JoinMiasGuild helper and have both tests call it. The existing test then declares its own ok later, just before the restart check. The help page reloads at most every 15 s of play, so the test must pump until realtimeSinceStartup passes that before opening the guild dialog. Otherwise the list may be stale.

The new test should pin these things down. Opening the guild button shows GuildJoinedDialog, and selecting its help tab lists Mia's request with her name. Clicking donate with no wheat shows the Guild_NotHaveHelpItem tip formatted with wheat's localized name. After Leo's mail brings wheat, the donation goes through. Asking for strawberries and collecting should grant what the guild gave. The old test's check that a second collect yields nothing is worth keeping in spirit if the UI makes it reachable.